The parm accessors on the Banqup data contract classes (parmBuyerReference, parmDocumentNumber, parmSupplier and their siblings elsewhere) are meant to be callable without arguments to read the stored value. From C# or through late binding, though, both parameters count as required, so a bare parmDocumentNumber() does not compile or bind. Callers have to invent a dummy value and spell out the flag. Both parameters should be omittable from .NET callers, as they are in X++, with the flag still defaulting to true.

Each accessor takes a value parameter and a bool flag, and the flag carries DefaultParameterValue(true). That attribute only records a default constant. It does not set the optional flag on the parameter, so the C# compiler and reflection-based binders still treat both parameters as required. The default of true is never applied unless the parameter is also optional. The value parameter has no optional marking at all, so it cannot be left out either. This is why a no-argument read fails today.

I want to put System.Runtime.InteropServices.Optional on both parameters of each accessor. I will keep the DefaultParameterValue(true) already on the flag. Optional plus DefaultParameterValue together give exactly the metadata that C# default syntax would produce. Optional alone on the value parameter lets callers omit it and get the type's default. I am not rewriting the signatures with C# default syntax across the board, because these classes mostly use the attribute form. Adding the attribute keeps every signature and method body as it is, so the handling of _useCurrentValue inside each body does not change.

The same gap shows up in the related Banqup classes: parmPeppol, parmConnector, parmSpaceExtension, parmDocument, parmDocumentId, parmDocumentStatus, parmTimeStamps, parmMetaData, and the paging accessors. All of them need the same treatment. Where a flag already uses "= true", only the value parameter needs Optional. A test should check through reflection that both parameters report IsOptional. It should also check that the flag's DefaultValue is true, and that calling an accessor with no arguments, for example with Type.Missing, returns the stored field.